Shortcut keys on the main window, Alt+J, Alt+N, Alt+P, Alt+T, Alt+E and F1, currently reach every tool or viewer that ever subscribed to them, including tools the user has already left. So pressing Alt+N can advance a tool that is no longer on screen. A shortcut should act only on the tool that is shown now.

FormMain_KeyDown runs first for every key because KeyPreview is turned on in Load. It maps each shortcut to its event with RaiseEvent, which calls every handler in the invocation list. Tools subscribe when they open and never unsubscribe when the user leaves them, so the list keeps handlers whose target control has left the form. That is the bug: Alt+N moves a stale tool along as well as the open one. The clean fix would be for every tool to remove its handlers when it is left. But that touches each tool, and a single missed tool brings the bug back. Filtering at the point where FormMain raises the events fixes every shortcut at once.

I will add a helper that takes the backing delegate field (AltNPressedEvent and the others), walks GetInvocationList, and uses DynamicInvoke on a handler only if its target is not a Control, or is a Control whose FindForm() is not Nothing. A Control taken out of pnlTool has no parent form, so FindForm returns Nothing and it is skipped. Non-control subscribers, such as a lambda closure, still get the event. A field that is Nothing has no subscribers and returns early. e.Handled stays True for these keys as it is now. A test on the default FormMain should open one tool, leave it for another, press Alt+N, and check that only the shown tool steps forward.